Several parts of the TextFormatter code assign a result to a throwaway local and return it on the next line. Some catch blocks name exceptions they never use, and there are redundant ToString calls on values that are already strings. This produces compiler warnings and noise. I want it tidied across these files with no change in behaviour.

In the Unicode-to-LaTeX splitting method, each successful branch builds two partial results into locals (latex and latex2, or latex3 and latex4), concatenates them and returns. The locals add nothing. I will return the concatenation directly. Evaluation order stays left to right, so the first half is still converted before the second. The recursive calls to replaceMultipleUnicodeWithLatex and the final "Error" fallback stay as they are.

The related files have the same pattern. There is the bob and d temporaries, the r in the key lookup, and the inter in allVowelTags, where I also rename a to vowel. The unused argex and kex exception variables go, as do the redundant ToString calls on strings in RemoveCombos and in the SegmentNotRecognisedException argument. Because strings are reference types and nothing depends on identity, passing s directly gives the same message. No new tests are needed. The existing conversion tests should still pass, and the useful check is that combined characters split across both halves still produce the same LaTeX output.